The serial-port list shown in the electronic board configuration screen and in the GPS settings screen is built separately in each place. Both should get their ports from a single shared source, so the two screens always list ports the same way.

Right now ModeloApresentacaoConfiguracaoPlacaEletronica and ModeloApresentacaoConfiguracoesGps each fill ListaPortasSeriais by calling SerialPort.GetPortNames().Order().ToArray() inline. Both view models already use ConfiguracaoSerial.Baudrates for the rate list, so the record is the natural home for the port list too. I'll give ConfiguracaoSerial a static method that returns the ordered port names and have both view models call it. I'm making it a method and not a cached static property like Baudrates, because ports are machine state that can change. Each view model still takes its snapshot once, in its property initializer, so the behaviour stays the same: the list is read when the view model is built and sorted the same way.

Once the call moves out, the GPS file no longer needs its using System.IO.Ports, so I'll drop it. The ConfiguracaoSerial file keeps that import, and it's worth checking whether the board view model still needs it for anything else. A test should confirm that the list comes back in sorted order, and that an empty array is returned when the machine has no ports.